The self-check report built in MainWindow has stopped matching what the conversion log writes. The log's detail keys and step names are now English: a preview check lists its files under "lookups" with an "openings" verdict, a schedule entry records its "mode", and a failed exact conversion is logged as "model-failed". The report still looks for the old Dutch keys and the old step name. As a result, opening verdicts, schedule ordering and failure detection come out empty or false even when the run is fine. The report needs to read the current log format again.

The report code scans the log entries in three places. It collects opening verdicts from "preview-check" entries by reading an array detail and, for each item, a per-file property. It renders the schedule as file, role, converter number and an ordering label from an entry detail. It also decides whether the forced-failure file was logged by matching a step name. All three still use the Dutch keys "bestanden", "sparingen" and "volgorde" and the step "exact-failed". The writer side now emits "lookups", "openings", "mode" and "model-failed". So the `is not { ValueKind: Array }` guard skips every preview check. The schedule label's `?.GetString()` yields null and leaves empty parentheses. `failLogged` stays false.

I'm only renaming the lookup keys and the step name to what the log now produces. I'm not adding fallbacks to the old names. The report is a self-check of the current run, so accepting stale keys would only hide a future drift. The JSON property "file" is unchanged and stays as is. I'm leaving the user-facing Dutch status text, such as the "alleen voorvertoning, sparingen ontbreken" message, alone. That is UI wording, not a log key. I should still check the writer to confirm "mode" is a string and not an enum serialized as a number, because `GetString()` would throw on a number.

A test should run the preview scenario and assert three things: `openingVerdict` has one entry per checked file, the schedule string shows a non-empty mode in each parenthesis, and the forced-failure case reports `failLogged` true.